Spending experience on the character sheet does nothing today, because levelling up attributes or skills has no effect on the character's Xp. Gaining Xp also goes wrong. Landing exactly on a level threshold does not raise the level, unlike how initial Xp is set. A character at the top level can index past the end of the level table. Levelling should charge Xp correctly and behave sanely at the last level.

Right now `LevelUp` is an empty, non-virtual method, so buying attributes or skills costs nothing. The Xp-gain loop checks `_xpLevels[Level] < TotalXp`. That means reaching a threshold exactly keeps the old level, which disagrees with SetInitialXp, probably the reference behaviour. The loop also never checks `Level` against `_xpLevels.Length`, so once the character reaches the last level it reads out of range. `NextLevelXP` has the same flaw: it indexes `_xpLevels[Level]` unguarded.

I make the loop condition `Level < _xpLevels.Length && _xpLevels[Level] <= TotalXp`. For `NextLevelXP` at the top level, I fall back to the width of the final step, `_xpLevels[^1] - _xpLevels[^2]`, so the cost stays defined; this assumes the table has at least two entries. I make `LevelUp` virtual and have it deduct `(pAttributes.Count + pSkills.Count) * NextLevelXP` from Xp. Subclasses then raise the actual values. Keeping the cost in the base class means every subclass charges the same way. Nothing here checks that Xp can cover the cost, so I still need to look at whether callers or the sheet already enforce that. Subclasses that override `LevelUp` need to call base.

Tests should pin down several cases: exact-threshold gains level up, and one large gain crosses several levels. Gaining Xp at the max level must not throw. `NextLevelXP` at the max level must return the last step. `LevelUp` must deduct the expected amount.